The test helper that loads an ini and reruns the startup routine does not put logging back on between runs. If one test's ini switches logging off, every later test in the same process runs without a log. Each run should start from main's defaults, logging included, so tests are independent.

ini_laden in the Helfer module writes the given ini as processrunas.ini beside processrunas.exe. It then resets module state before calling start_01: a fresh form, vIf_Windows_Version_lower = 0, vif_registry_value_lower = False, vShowSeconds = 0, and a new vlog_file_name under neuer_ordner(). It never touches vlog_file. If start_01 sets that flag to False when an ini disables logging, the False probably survives into the next ini_laden call. That would make later tests depend on the order they run in.

The fix is to set vlog_file back to True alongside the other resets, before the new log file name is assigned. I am assuming True is the value main gives it at startup; I need to check that in main, and I am updating the doc comment to say the reset follows main. A test should load an ini that disables logging, then load one that leaves logging at its default, and check that the second run writes its log file.